The PVP reward window can crash when a reward comes with more icons than the window has slots. The ranking-reward and join-reward sections each index their slot array by icon position with no upper check, so a fifth icon runs past the end of the array. Extra icons should just go unshown and the window should still open. Separately, the comment describing how rankRate is shown as a percentage gives a wrong example and needs correcting.

Both loops, over uiRankingReward4IconParent and uiJoinReward4IconParent, run i from 0 to rewardIcons.Count and use rewardContainer[i] directly. The existing comment on the ranking loop already admits the code assumes no more icons than slots. The name suggests four slots, but I bound by rewardContainer.Length rather than a literal 4, so the check still holds if the arrays are resized in the inspector. I add a second condition to each loop so placement stops at whichever runs out first, icons or slots. Icons past the limit are left as they are. I'm not reparenting or hiding them here. Whether they need returning to PVPRewardIconManager or deactivating still needs a look, because they may stay visible wherever they currently sit. I replace the ranking-loop comment so it states the new rule.

The rankRate comment says 1234 becomes 12.34. But rankRate is divided by 100 before the {1:P} format, so 12.34 becomes 0.1234 and shows as 12.34 %. I fix the example and leave the formatting code alone. A test should cover three cases for both sections. With more icons than slots, the window opens without an index exception and every slot is filled. With exactly as many icons as slots, nothing changes. With fewer, only the leading slots are activated.